When the settings panel is opened from the main menu, clicks inside the panel that land where the menu's Play button sits start the match instead of going to the panel. The panel should take every click while it is open, and the menu should stay put until the player actually starts the game.

The click handler first checks `Director.InMenu && Hit(KEY_PLAY, p)` and calls `Director.LeaveMenu()` before it asks whether `Director.SettingsOpen`. So with the panel over the menu, any panel control that overlaps the Play hit area, probably a tab or a toggle such as the sound "Выкл" button, leaves the menu instead of reaching `HandleSettingsClick`. I will move the `SettingsOpen` branch ahead of the Play check so an open panel always takes the click. Keeping Play's area clickable while the panel is open but shrinking it would only hide the overlap, and it would come back whenever the layout changes.

The test currently uses `StartPlay`, which probably skips the menu. It should start from the menu with `StartGame`, wait briefly, and open the gear. Then it should switch to the Sound tab and tap the second "Выкл" so that `star_sound` is saved as false. It should assert that `InMenu` still holds both after that tap and after "Назад". A space press then leaves the menu before the remaining Escape checks.